The two socket classes that dispatch incoming server packets pick handlers by matching raw numeric command IDs such as 1000, 2010, 3010 and 772. Nothing in these switches shows which packet a number means except the cast that follows it. That makes the dispatch hard to read, and it is easy to get wrong when an ID changes or a packet is added. Each packet type already carries its own identifier. The dispatch should be keyed on those identifiers, so the packet definitions stay the single source of truth. The routing behaviour must not change.

Right now `FreekickSocket.onHandlePacket` and `LinkageSocket.onHandlePacket` both switch on a `ushort cmd`, and every case label is a bare number. The handler and the cast on each line show which packet the number stands for. For example, 1000 goes to `ServerInfo_Received` with a cast to `ServerInfo`. Case 3010 decides between `_gameplayPhase` and `_matchReadyPhase` using `curPhase`. Case 1005 updates `_lastPingReceived` and works out the ping. `LinkageSocket` only handles 772, for `ReplyGift`, and logs every other command as unhandled. The numbers are duplicated knowledge. The packet classes are where the IDs belong, and if one of them moves, this switch silently sends that packet to the wrong case or to the default.

The fix is to replace each literal with the ID that belongs to the packet class in the matching cast, for example `ServerInfo.ID` and `ReplyLoginUser.ID`. I'm choosing this over rebuilding the dispatch, such as a dictionary from packet type to handler delegate. A dictionary would be a much larger change, and it fits poorly with the phase-dependent branch for `BroadcastChatMsg` and the inline ping block. Keeping the switch keeps control flow exactly as it is and changes only how each label is spelled.

Case labels have to be compile-time constants, so each `ID` must be a `const` and not a static readonly field. I still need to confirm that for every packet class involved. The constants also have to be implicitly convertible to `ushort`. An int constant within range is, so the switch's governing type can stay as it is. A useful side effect is that if two packet classes ever end up with the same ID, the compiler rejects the duplicate case label. The literal version had no such check.

A few labels need qualifying. The ping case becomes `FreekickPacket.Ping.ID` and not just `Ping.ID`. That is probably because `Ping` is ambiguous with a Unity type, since this file already refers to `UnityEngine` members. In `LinkageSocket` I use `FreekickPacket.ReplyGift.ID` to match the existing `packet as FreekickPacket.ReplyGift` cast there. Everything else in both methods stays as it is: the handler calls, the casts, the `curPhase` checks under the chat case, the ping computation, and the `Debug.Log` default in `LinkageSocket`.

The main risk is an ID constant that doesn't equal the literal it replaces. The old mapping isn't sequential or grouped by phase. `BroadcastMatchAgreement` is 3001 but `BroadcastMatchReady` is 2013, and `ReplyGameData` is 1014 though it goes to `_matchupPhase`. So I have to check each constant against the number it replaces and not assume a pattern. If a class's `ID` turns out to differ from the old literal, the mismatch shows up here and I have to decide which value is authoritative.

For tests, the most valuable check pins each packet class's `ID` to the command number the server sends. That means `ServerInfo.ID` is 1000, `ReplyGift.ID` is 772, `Ping.ID` is 1005, and so on for every case. A dispatch test that feeds a packet with a known command into `onHandlePacket` and checks the right phase handler runs would cover routing. It should include the chat packet in both gameplay and match-ready phases, and an unknown command reaching the `LinkageSocket` default.